Instruction files exported by AppHelpers are never encrypted, even when the selected company is configured to require it. The instruction-file encryption setting is never set, so it stays at its default. Exports should follow the selected company's own instruction-file encryption setting.

Today GlobalSettings.CEncryptInstFiles is a plain static string property with a setter. Nothing assigns it, so it stays null, and the AppHelpers export paths that read it never encrypt instruction files. The value actually belongs to the company: Company.Parameters already carries a CEncryptInstFiles field. So the cleanest fix is to make the global property a read-only pass-through to Company.Parameters.CEncryptInstFiles. I prefer this to adding a setter call somewhere on company selection, because a copied value would go stale when the company changes. EncryptDocs keeps its auto-property and stays false, and the doc comment needs rewording to say so.

With the setter gone, any code that assigns CEncryptInstFiles will no longer compile. I still need to search for such writers. I also need to check what happens when Company.Parameters is null before a company is selected; an export at that point would probably throw. A test should select a company with the flag set and confirm the getter returns that company's value, and should also cover switching companies.